Opening a PDF in the My Account area freezes the whole app until the file has downloaded and been saved. The page does not appear, the busy indicator never shows, and on a slow connection the app looks hung. Tapping share has the same problem because it downloads the file again in a blocking way. The page should open at once, show its busy indicator while the PDF loads, and then show the document. Errors should behave as they do today: an alert and a return to the previous page. An empty address should still show the landing page.

The constructor does all the loading itself. When pdfurl is not an empty string, it turns on BusyIndicator, gets the ILocalFileProvider dependency, derives a file name from the URI, and then calls Task.Run(() => httpClient.GetStreamAsync(pdfurl)).Result and a second Task.Run(...).Result for SaveFileToDisk. Those .Result calls block the thread that is building the page until the network and disk work finish. The page is only pushed after its constructor returns, so turning the indicator on is pointless: nothing is drawn until the indicator is already being turned off again. The share handler, img_Clicked, is already async void, but it still blocks on .Result for its second download.

The fix is to stop blocking and await instead. A constructor cannot be async, so the body needs an async context. I will queue it with Device.BeginInvokeOnMainThread and an async lambda. The constructor then returns right away, and the page appears with the indicator running. Each await resumes on the main thread, so setting PdfView.Source, the share icon visibility and the indicator stays on the UI thread with no extra marshalling. I could move the work into OnAppearing, but that would reload the PDF every time the page comes back into view. A ContinueWith chain would need explicit dispatch back to the UI for every property it touches. Wrapping the existing logic keeps its shape and its early returns. Those returns now leave the lambda instead of the constructor, which comes to the same thing because nothing follows the lambda in the constructor.

Error handling changes slightly. With .Result, a failed download or save surfaced as an AggregateException. With await, it surfaces as the underlying exception. The catch is for Exception, so it still shows the alert and calls Navigation.PopAsync, and I will reword the comment there. The ProviderId lookup sits outside the try. Today a missing key throws from the constructor. After the change it throws inside the async lambda instead, so that comment needs updating to say the exception is uncaught rather than thrown from the constructor. The early-return paths still skip the lines that turn the indicator off, and the existing comment says so. This change does not alter that.

There are some edge cases. The user can now leave the page before the load finishes, because the page is interactive while it waits. PopAsync in the catch could then run against a page that is already gone, and how the navigation stack handles that probably needs a look. A null pdfurl still enters the download branch and throws at Replace, which lands in the catch as it did before. An empty string still takes the landing-page branch and hides imgshare, lblshare and btnRefresh.

In img_Clicked I will replace the .Result with an await, since the method is already async. Its summary comment mentions "the constructor having set" localPathFile. That path is now set by the page's first download, which finishes asynchronously, so I will reword the comment. It is possible that share is tapped before that first download completes. The handler downloads again and overwrites localPathFile anyway, so that looks acceptable, but it is worth checking.

A test should check that constructing the page returns without waiting on the network, and that the indicator is visible while a stubbed download is pending. On success, PdfView.Source should be the Google Docs viewer address on Android and pdfurl elsewhere. A throwing download should lead to the alert and a pop. An empty address should produce the landing page with the share controls and refresh button hidden. A share tap should complete without blocking the UI thread.